Several test classes each define their own way to reach the live endless-mode battle state. SaveRunTests and AdsTests each declare a private static property that reads BattleData from BattleMono, and the Play helper exposes Logic, Data and Grids for the fight and detail tests. Any change to how the battle systems are looked up has to be made in every copy. The tests should all read wave, HP, gold, exp, logic and grids through one shared accessor. Test behaviour and assertions should stay the same.

Right now SaveRunTests has a private static Battle property that returns BattleMono.GetSystem<BaseBattleLogic>().BattleData. AdsTests repeats the same getter under the name Data, and Play exposes Logic, Data and Grids built the same way. Every copy asks BattleMono for the current system on each access, so the values are always live. That matters here because the save tests restart the game in the middle of a test and then compare the endless tuple (Wave, Hp, Gold, Exp) and the explore HP across the restart. A single shared accessor has to keep that live lookup and must never cache the instance.

I'll move this into one static class, Endless, with Data, Logic and Grids properties. Each call site then reads Endless.Data.Wave and so on. I'm not pointing the other classes at Play.Data instead: Play is meant for endless play in the fight and detail tests, and the save and ads tests have nothing to do with it. In SaveRunTests the explore half also reads HP through the same property. That name is a little misleading, since it is the shared battle data rather than anything specific to endless mode, but the underlying lookup is unchanged. The Play file gets a using static Endless directive, though I still write Endless.Logic and Endless.Data in full so it is clear where each value comes from.

After this, the old accessors are gone from SaveRunTests, AdsTests and Play. FightTests and DetailTests also have to switch from Play.Logic, Play.Data and Play.Grids. No assertion changes, so the existing tests are the check. The restart round-trip in SaveRunTests is the case to watch, because it shows whether the shared property still resolves the fresh instance after Game.Restart.